The gameplay code has several names that say the wrong thing, and they make the tween and matching logic hard to follow. The helper that reports whether a cell is already in the matched-block list is named as if it meant the opposite. The completion-callback type and its fields are misspelled. Many tween calls pass bare integer literals as the property selector, so a reader cannot tell whether a tween animates position, scale or a single component. Please make these names and selectors self-describing, with no change to gameplay behaviour, so future fixes to matching and animation are less error-prone.

Today the matched-block helper carries a doc comment saying it is true when the cell is already in _listOfMatchedBlock, but it is named NotInMatchedBlocks. Every caller writes something like "cell is not None and !NotInMatchedBlocks(i, j)" before adding a Block. That reads as a double negative, even though the logic really means "not already matched". The row and column rocket loops, the all-cells sweep with its increasing delay, and the color-blast scans in another class all share this pattern. I am renaming the method to IsInMatchedBlocks so the name agrees with its comment. Each call site keeps its leading "!", so behaviour is identical. The rename has to reach every caller, including the two reached through GamePlay.Instance in the color-blast code. Any caller I miss will simply fail to compile, which makes this part easy to check.

The completion callback class is spelled OnComlpete, and the field holding it is comlpete. Examples are the Bubble_Shoot initializer here and the Tick class. I am renaming the type to OnComplete and the members to complete, and each setCallback argument and is_finished check has to follow. Bubble_Shoot's field declaration lives in a file I have not changed yet and still needs to be updated. The same goes for the OnComplete class itself.

The bigger readability problem is the tween type argument. Tween.to(obj, 2, ...), Tween.to(obj, 3, ...), Tween.to(obj, 1, ...) and Tween.to(obj, 0, ...) only make sense if you know each accessor's internal switch. I want named constants on the accessors: SpriteAccessor.POS_XY and SpriteAccessor.SCALE_XY, Vector2Accessor.X and Vector2Accessor.XY, and AllTween.Pos_XY for the falling-block movement. The numeric values must stay exactly what the literals were. Otherwise a position tween silently turns into a scale tween. I cannot read those values off the call sites alone, so I need to check them in the accessor classes. For example, the achievement text used 3 for a two-value scale target, and the image move used 1 for a final.X/final.Y target. I could inline comments next to the literals instead, but comments drift. Named constants keep the meaning at the call site and let the compiler find them.

I am leaving alone the literal still used in Tick's Tween.to(tick, 3, ...). It could be converted later with the same care. In the falling-block class I am also tidying a couple of locals to clearer names, is_specific and count_text, without changing their uses.

Since nothing should change behaviourally, the check I want is that the build succeeds and a play-through looks the same. Rockets, color blasts and bubble shots should hit the same cells. The achievement text should scale in and out as before. Falling blocks should still bounce into place. A unit test could pin IsInMatchedBlocks returning true for a cell already added and false otherwise.